The title screen's LINE login check no longer compiles. LoginManager's login-type enum was renamed and its LINE member now has a different name. The title UI has to use the new name so that LINE builds still center the login label, hide the extra art and set the LINE button text.

The title UI checks whether the login type is LINE in two places. The first is the setup code that wires btnLineLogin and btnLineGuestLogin. In LINE builds it recenters the login label, hides some title art and makes the logo tween start fully opaque. The second is onLocalize, which sets the "Login" and "GuestLogin" button texts. Both compare NonCreateSingleton<LoginManager>.Instance.LoginType against LoginManager.E_LOGIN.LINE. That enum has been renamed to E_LoginType, with the member Line. Other files are going through the same kind of cleanup: BundlePatchManager qualifiers are being dropped, PushNotification's CharNotice members renamed, and StartMission now takes a buff type.

I'm only swapping both comparisons to E_LoginType.Line. The branch bodies and the conditions stay the same. I'm not adding an alias or leaving the old name in place, because every caller should move to the single new name. Other references to E_LOGIN across the project probably still need a look. The check worth having is simply that this compiles and that in a LINE build the label is still centered and the button texts are unchanged.